In the options screen built for tests, the sound environment toggles do nothing. Clicking 5.1 should change the audio speaker mode and remember the choice across starts, as the real game does. Without this, sound-environment behaviour cannot be exercised or checked in tests.

Right now the scene setup names the sound environment toggles "stereo", "51", "71" and "prologic". Per the comment I'm writing, SoundEnvironmentController looks its toggles up as soundenv_0 through soundenv_3, so it probably never finds these. Nothing is hooked to their click events either. To make them work I rename them to the soundenv_N form rather than change the controller. I also wire the first three children of SoundEnvironmentToggles to SetStereoSound, Set51Sound and Set71Sound through OnToggle. Prologic (index 3) gets no handler because it has none of its own. I still need to confirm those method names on the controller and the order of the children.

A test should click soundenv_1 and then soundenv_3. It then asserts that the speaker mode is Mode5point1 and that the "soundenvironment" pref reads 1. That checks the 5.1 handler sets the mode and stores the choice, and that the later prologic click overwrites neither.